Dragon's Inferno's math model cannot use the jackpot reel weights in its math data, because the model does not load that weight table. It also prepares the per-reel-set dragon multiplier symbols for only four reel sets, ids 0 to 3. A fifth reel set, id 4, is needed, and without an entry for it the multiplier lookup for that set breaks or gives no answer. The model should read the jackpot reel weights and cover all five reel sets. The pay and award array lookups should also read as integer arrays, in line with the typed array API the other games now use.

At present the Dragon's Inferno model registers its weight tables in the constructor's sWeightKeys list: the free spin multiplier symbol and value tables and BonusWatermark, among others. Probably only registered keys are read from the math data, so GetWeightTable cannot return a jackpot reel weight table the model never asked for. I need to add "JackpotReelWeights" to that list so the data gets loaded with the rest. The same per-spin setup that rolls watermarkOn also builds iDragonMultiplierSymbol as a four-entry array, one entry per reel set id 0..3, with -1 meaning no multiplier dragon on that set. With a fifth reel set, any index of 4 would fall off the end of that array. I will grow the array to five entries, all starting at -1, so set 4 has no dragon multiplier until something assigns one. I will update the comment to say 0..4.

I could keep the array at four entries and guard the index wherever it is read. That would hide a real reel set behind a special case, and the "one slot per set" rule would stop holding. Sizing the array to the set count is simpler. Whatever picks the jackpot reel set from the new weights, and whatever fills iDragonMultiplierSymbol, still needs a look, so that ids match the array's range.

The array lookups in GetMixedPay's body, GetFreeSpinBonusCredits and GetFreeSpinMultiplier use the untyped PhantomArrayList. The other models now treat GetArrayList as returning typed integer lists, for example by calling ToArray to get int[]. So I will declare these locals as PhantomArrayList<int>. Their indexing stays the same: MixedPay is offset by one dragon, and CreditAward and Multiplier are indexed by the count itself. A test should check that the model loads with JackpotReelWeights present, that iDragonMultiplierSymbol has five entries all equal to -1 after reset, and that the pay lookups return the expected entries at their edge indices.